The setup-panel handlers on the car script name their single parameter after its type: `String` for text fields, `int32` for the transmission dropdown and `single` for the weight-distribution slider. These names say nothing about the value, they read like type names, and `String` looks like a reference to the type inside the method body. I want each parameter named for what it holds, the same way across every UI handler in the project, including the terrain and recorder scripts. Behaviour must not change: parsing, unit conversion, ignored bad input and existing UI bindings should all stay as they are.

Every setup handler on `car` has the same shape. It takes the raw string from an input field, calls `float.TryParse`, and on success writes the number somewhere. That target might be a field like `maxBrake_FR` or `maxTorque`, a wheel collider property, a rebuilt `WheelFrictionCurve` or `JointSpring`, or a geometry field followed by `move_wheel_colliders` and `resize_box_collider`. Input that fails to parse is dropped. Two handlers break the string pattern: `change_transmission` takes a dropdown index and `Change_weight_distribution` takes a slider float. The parameters are named `String`, `int32` and `single`, which are the CLR type names. They tell the reader nothing about meaning.

The cost is readability, not correctness. `String` as an identifier is legal, but inside the body `float.TryParse(String, ...)` and `Debug.Log(String)` look like references to `System.String`, so a reader has to stop and check. I'll use `text` for every string handler, since it is the raw text from the field before parsing. The dropdown handler gets `index`, because its comment already speaks of 0, 1 and any other value. The slider handler gets `value`, matching how the comment describes the slider value being inverted.

I could have given each handler a domain-specific name, such as `radiusMm` or `torque`. I'm not doing that. These handlers all receive unparsed text, and the unit and meaning already sit in the method name and comments. One uniform name keeps more than twenty near-identical methods visibly identical, which makes any real difference between them easier to spot. For the same reason the `mesh_generator` handlers (`get_resolution`, `get_size`) and the `recorder` handlers (`change_frame_amount`, `get_hostname`, `get_port`, `change_frame_rate`) get the same `text` name, so the convention holds across the project.

The rename is local to each method, but I still need to check how these methods are reached. They are probably wired through Unity UI events in scenes or prefabs. As far as I know, those persistent listeners bind by method name and argument type, not parameter name, so they should keep working. I'll still open the setup panel and confirm the bindings are intact. I also need to search the project for any C# caller using named arguments such as `String:` or `int32:`, because those calls would stop compiling. I'm leaving the method names alone, including the misspelled `stifness` ones and the mixed `change_`/`Change_` prefixes, since renaming those would break the bindings.

Nothing about the logic moves. The divide-by-1000 conversions for radius, suspension travel, CG height, ground clearance, wheelbase and tracks stay. So do the `100 - value` inversion for weight distribution, the `temp > 0` guard in `get_resolution`, and the `i > 0` guard in `change_frame_amount`. The order of `move_wheel_colliders` before `resize_box_collider` stays too. `Change_CG_height`, `Change_ground_clearance` and the geometry handlers still log the raw text before parsing, and the rest log the parsed number. I must rename every use inside each body, the `Debug.Log` calls included, so no stray `String` is left pointing at the type.

A test should pin down that behaviour is identical after the rename. Feeding `change_RR_radius` the text "350" should change the radius of both rear wheels, and unparseable text should leave it untouched. `change_transmission` should set `FWD` and `RWD` as before for 0, 1 and another index. `Change_weight_distribution(30)` should store 70. A quick manual pass through the setup panel should confirm every field, the dropdown and the slider still reach their handlers.